In the person conversion code, the flag read for the primary-person setting is held in a local named `retVal`. The name says nothing about what the value means, which makes the element-building code harder to read and maintain. The variable should have a name that says it is the primary-person flag, with no change in behaviour.

When the person element is built, the code calls Utilities.GetNamedValue with Person.CHANGE_PRIMARYPERSON, the change's DataList and a default of false. It stores the boolean in `retVal`, then writes FIELD_PRIMARYPERSON as the lowercased "true" or "false" string. Nothing is wrong functionally. The trouble is that `retVal` reads like a return value from the enclosing method, and that could mislead someone editing the block later. The commented-out "primary person" heading above it, along with the CHANGE_PRIMARYPERSON and FIELD_PRIMARYPERSON names, are the only clues to what the value holds.

I'm renaming the local to `primaryPerson` so it matches the field it feeds. I'm keeping the ternary and the ToLower calls as they are, because the goal is clarity and the output should not change. The variable is used only in these two statements, so nothing else needs updating. Existing tests on the serialized person XML should still pass, with the primary-person element emitting "true" or "false" as before, including the false default when the key is absent.